The gateway services no longer resolve the scheduled-process utility cleanly. Everywhere a request finishes, the cleanup code builds a `CUtility` from the baton and runs `ManageScheduledProcess` before `ExitHandler`. Inside the `PelvaNix.GateWay` namespace the bare name `CUtility` now clashes with another type of the same name, so the gateway either fails to build or may bind to the wrong class. Every gateway endpoint should again use the shared `PelvaNix` utility for scheduled-task upkeep. Behaviour must not change: the same calls, in the same order, with scheduled-task messages still reaching the response details.

Every endpoint in this file has the same tail in its cleanup block. It ends diagnostics with `WrenchDiagnosis(CEnumerator.DiagnosisTrigger.END)` and builds a `CTools` from `moBaton`. It then builds a `CUtility` from the same baton and calls `ManageScheduledProcess(false)`. Last, it calls `_Tools.ExitHandler(null, ref loProcessDetails)`. One of these blocks carries a comment saying upkeep runs before `ExitHandler` so the returned details include whatever it adds to the baton. The utility wanted in all of them is `PelvaNix.CUtility`. The code reaches it only by the simple name, relying on lookup from `PelvaNix.GateWay` outward to land on the parent namespace.

That lookup is what has stopped being reliable. It probably fails because a type called `CUtility` now exists closer in, either in `PelvaNix.GateWay` itself or in a namespace imported by these files. When that happens, the simple name either becomes ambiguous or silently binds to the nearer type. I still need to confirm which type it is and where it lives. Either way, the fix is the same: stop depending on name lookup for this one type.

I am going to write `PelvaNix.CUtility` in full at each declaration and construction. A `using CUtility = PelvaNix.CUtility;` alias at the top of each file looks tidier, but I doubt it is enough. Members of the enclosing namespace are probably found before a file-level alias, so an alias may not win if the clash sits in `PelvaNix.GateWay`. Renaming the other type would spread the change into code I do not own. Full qualification is explicit, local and easy to search for.

I considered `global::PelvaNix.CUtility`. It would only matter if something named `PelvaNix` were reachable inside `PelvaNix.GateWay`, and I know of no such thing. I will stay with the shorter form to match the rest of the qualified references. Overloads need a check too. This file always passes `false`, but other gateway files call the no-argument `ManageScheduledProcess()`. Both forms must still bind on `PelvaNix.CUtility` as they did before. The constructor taking `ref` baton must also be the one chosen.

This is not confined to one file. The same construction appears across the gateway services: some use `CTools` and others a `TOOL` type, and they differ in diagnostic trigger names and in which baton variable they pass (`moBaton` or `loBaton`). Each of them needs the same qualification, or the build breaks wherever one is missed. I will leave the order untouched everywhere. Diagnostics end first, then scheduled-process upkeep, then `ExitHandler`, then the details are attached to the response.

For testing, compiling the whole gateway is the first check, since an unresolved or ambiguous name shows up there. Beyond that, a test should pin down that a request still runs scheduled-task upkeep in its cleanup path. That includes a request that fails or throws. The test should also confirm that messages upkeep adds to the baton appear in the response's process details, which proves upkeep still runs before `ExitHandler` reads the baton. A check that the no-argument and `false` forms behave as before would guard against binding to a different overload.